The property holding the device-settings messages waiting to be sent is named `DeviceSettingsMessagesLog`. That suggests a record of past messages, when it is really a pending queue that gets drained and cleared. Rename it so readers and callers see its real role.

The MQTT connection class exposes `DeviceSettingsMessagesLog` as a public `ConcurrentQueue<MessageSend>`. Messages are enqueued into it and counted once in `StartSettingsMessageLoad` to fix `AllMessagesAmount`. The send loop then takes them out with `TryDequeue` and sets `CurrentMessageNumber` to the total minus the remaining count. The close path clears it. In the load-from-device code, `AnnounceLoadCompletedWhenCompleted` treats an empty collection, together with the count reaching a positive total, as the sign that the load has finished. All of this is queue behaviour, so "Log" misleads anyone reading the completion check. I'm renaming it to `DeviceSettingsMessageQueue`, which matches the private `MessageQueue` next to it.

This is a pure rename. Types, conditions and ordering stay the same. The property is public, so every reference has to change at once, including the completion check here. I still need to search the rest of the project for other users. No new tests are needed beyond making sure it builds and the existing load flow still ends up calling the completion announcement.